When the application calls the remote web services to download the patient list and the exemption list, it accepts whatever certificate the server presents, even one with chain, name or availability errors. It should accept a server certificate only when it validates cleanly, so that connections to a server with a bad certificate are refused. This should hold for both service calls.

Right now both service methods set the process-wide `ServicePointManager.ServerCertificateValidationCallback` to a lambda that returns true regardless of `sslPolicyErrors`. One is the method that fills `elencoAssistitiIn` with `codRegMedIn` and `codAslMedIn`. The other is the method that takes `timeout`, `forcedEndpoint` and `forcedResponseForDebug`. The comment says this is needed to add the certificate to the WSDL validators, but in practice it turns off certificate checking for every HTTPS call in the process. I'll keep the assignment and make the lambda return `sslPolicyErrors == SslPolicyErrors.None`. Any chain error, name mismatch or missing certificate is then rejected. I'll also update the comment, and leave the `SecurityProtocol` line unchanged.

I could simply drop the assignment and let default validation run. But the callback is static and global, so a permissive callback set earlier by other code would stay in force. Assigning a strict one in both methods guarantees the behaviour whichever method runs first. One consequence needs a look: if some target server's certificate only worked because of the old bypass, its chain probably has to be trusted in the machine store now.

The test should invoke the current callback with `RemoteCertificateChainErrors` and assert that it returns false, both after the patient-list call and after `GetExemptionList`.